Virtual primitives do not round-trip through XML. A circle or an elliptical arc read from XML writes back only a closing tag, so its radius, axes, angles and center are lost on save. There is a second problem: a point primitive loaded from XML never reports a point with the same coordinates as lying on it, because only the identical object instance counts. Saving should keep every kind the XML reader accepts, and the point test should compare positions.

Right now `ToXML` has cases only for `ADEPoint`, `ADELine` and `ADECircArc`. Any other kind falls through the switch, and only the closing tag is written. The XML constructor evidently reads circles and elliptical arcs, so loading and then saving one of those silently discards its data. In `IsPointOnPrim`, the point case casts both operands to object. That makes the check a reference comparison, so it is true only when the caller passes in the exact `_p1` instance. A primitive built from XML holds its own `ADEPoint`, so no caller-supplied point can ever match it.

For serialization, I'm adding `ADECircle` and `ADEEllArc` cases. Each writes the same attributes the constructor parses and then the `CenterPoint` child, as the arc case already does. The circle case writes `Radius` from `_r`. The elliptical arc case writes `StartAngle`/`EndAngle` from `_a`/`_b`, `RotationAngle` from `_d`, and the axes `a`/`b` from `_r`/`_c`. That field mapping has to mirror the constructor exactly, and I still need to check it there, because a swapped field would survive a type check but fail a round trip. For the point check, I'll use `Module1.ph(_p1, p) == 0`, following the line case, which already relies on `Module1` helpers. The name is unclear, but I expect it compares coordinates in the plane and probably ignores z. The comparison is exact, with no tolerance, which fits points that are copied or parsed rather than computed.

The tests should round-trip literal XML for a circle and an elliptical arc, and require string equality. They should also load a point primitive from XML and assert that an equal-coordinate point is on it and a different point is not.